When a cloth is taken off a part during try-on or dressing, callers can only ask for the cloth currently worn there. There is no way to get what the part falls back to, the role's own body piece. So the part can end up shown empty instead of as the body.

Right now the role item code can return the cloth worn at a part through GetCurrentEquip. That method filters m_Items by a column and by GetClothPos matching the ItemCloth_Type. Nothing looks in the body column, Item_Column.ItemPlayerColumn_Body, for the base piece that shows when no cloth is worn. So any caller that wants to restore a part after try-on has to rebuild that lookup itself, or it gets nothing.

I'll add a lookup with the same filter but aimed at the body column, plus a small helper that returns the worn cloth if there is one and the body piece otherwise. I'm reusing the same predicate shape instead of adding a general column parameter, so GetCurrentEquip stays as it is. A part may have neither a worn cloth nor a body piece, so both methods can return null and callers have to handle that. The callers in the try-on and avatar code still need a look so they use the fallback. A test should cover three cases: a worn cloth wins over the body piece, the body piece is returned when nothing is worn, and null is returned when neither exists.